Several methods across the SQL driver and UI code store a value in a local variable only to return it on the next line. The methods in the driver file include mkSQL and the two methods that wait for a connection and return a SetServerResult. This adds noise and makes the methods harder to read. Please simplify these methods to return the value directly. Behaviour must stay exactly the same.

In the driver, mkSQL calls formatter.formatQuery(stmt), stores the result in a local JDBCQuery, and returns that local. The two connect paths post work to the worker thread and call waitForConnect(result). They then store getResult(resultMsg) in a local SetServerResult and return it. The temporaries add nothing. Each one is assigned once, read only by the return on the next line, and has no comment or debugging purpose. The same pattern shows up in the Oracle formatter and capabilities, the command invokers, the app-args parser and the filter dialog, so I'm cleaning it up consistently rather than only here.

I'll return the expressions directly. The order of evaluation does not change, because waitForConnect still runs before getResult. I'm keeping the resultMsg local because it names a meaningful step. Nothing can break, since the methods are side-effect-equivalent, so existing connect and query-formatting tests should simply keep passing. There is nothing new to pin down beyond a successful build.